Setting SelectionStart or SelectionLength on SelectableTextField is sometimes silently ignored. This happens when the editor has already moved the caret or selection on its own. Assigning a position or length should always take effect unless the live selection already has that value.

The SelectionStart and SelectionLength setters guard against redundant updates. They compare the incoming value with the cached fields _selectionPosition and _selectionLength, not with the editor's live SelectedRange. The existing comment admits the result: when the user or the editor moves the selection and the cache is not refreshed, the cache goes stale. An assignment that happens to equal the stale cached value is then dropped, even though the real selection differs. The getters already read SelectedRange, so the guards disagree with what callers observe.

The fix is to compare against the properties themselves, which read the live range. Then the check only skips a write that would truly change nothing. I'm not trying to keep the cache in sync on every editor change, because the live range is already available and cheap to read. I'll drop the misleading comment. I still need to check whether _selectionPosition and _selectionLength are used elsewhere or can go. A test should move the selection through SelectedRange directly, then assign the old cached value and confirm the selection changes. It should also confirm that assigning the current live value leaves SelectedRange untouched.